The mode picker only builds parameter trees for the overview, the two position modes and analog speed. Choosing internal speed, pulse speed, analog torque or internal torque leaves the user with no tree to browse. The selection handler already holds the parameter lists for those modes and keys them on tree node texts, but nothing ever produces those texts, so those parameters can't be reached. Every entry in the mode combo box should show its own tree. Clicking a node should then bring up the matching parameters, so all eight control modes can be configured from the tree view.

Today the form fills treeViewParameters through builder methods such as TreeViewOverview, TreeViewPositionPulse, TreeViewPositionInternal and TreeViewSpeedAnalog. Each one clears the nodes, adds a root whose text names the mode, and adds three children: "Control Mode Selection", "The Basic Parameters" and "Other Available Parameters". It also adds leaves under the second and third, then expands everything. The selection handler works by comparing strings. It checks Nodes[0].Text against the mode name and SelectedNode.Text against a leaf name, then calls TableModeSingleSelection or TableModeMultipleSelection with parameter codes. Some of those checks test for "Speed Internal Control", "Speed Pulse Control" and the torque roots. A comment above them says no builder in this file produces those roots, so those branches only match if the tree is filled elsewhere with those exact texts.

The cause is simple. The handler was written for eight modes and the builders exist for only four. I also need the combo box to pick a tree. I am adding comboBoxModeGroup_SelectedIndexChanged to this file, and I still need to check that the designer file wires it to the control's SelectedIndexChanged event. The handler will switch on SelectedIndex and call one builder per index from 0 to 7. That assumes the combo items run overview, position pulse, position internal, speed analog, speed internal, speed pulse, torque analog, torque internal. I'll write that ordering down in the summary, because a reordered item list would quietly load the wrong tree. An index outside 0–7, including -1 when nothing is selected, falls through and leaves the current tree as it is.

I'll add four builders that follow the existing pattern. I'm not deriving the trees from the handler's parameter lists or building them from data. The handler matches exact text, so the leaf strings have to be copied from the conditions it already tests. Examples are "Internal Speed", "Input Signal", "Zero Clamp" and "Soft Start" for internal speed. Pulse speed gets "Pulse Frequency Command", "Command Pulse Frequency at Rated Speed" and "Speed Command Pulse Filter Time". Analog torque gets "The Analog Value of Rated Torque", "Zero Drift Adjustment" and "Dead Area". Internal torque gets "Internal Torque Command". Direction Selection /SPD-D goes into both torque trees. A data-driven table would be cleaner, but it would split this mode from the other four. Every string would still need hand-matching against the handler either way. Spelling counts here: "Speed Coincidence Checking" and "Servo ON Signal /S-ON" have to match character for character.

Several leaves repeat across modes, such as "Filter", "Speed Limit" and "Servo ON Signal /S-ON". Clicking one of them can't dispatch on its own text. It depends on the root text check in the handler, so I need to confirm that each mode-specific leaf check also tests Nodes[0].Text. The root checks for "Speed Internal Control" and similar look only at SelectedNode.Text. That works because the root is the only node with that text.

Once the builders exist, the comment about unmatched roots is no longer true, so I'll remove it. This file now needs `using System` so that EventArgs resolves. I'm leaving the existing builders and handler logic as they are.

A test, or a careful manual pass, should cover each combo index. It should check that the expected root appears and that the tree is fully expanded. It should also click every leaf in the four new trees and confirm the parameter table shows the codes the handler lists for that node. Any leaf that leaves the table empty points to a text mismatch. It's also worth switching modes back and forth to make sure Nodes.Clear keeps old leaves out of the new tree.